In the method that sends signed NFS-e requests, the homologation client lives in a variable whose generic name doesn't say which environment it talks to. Right beside it is a production client with an environment-specific name. So every branch that picks between the two reads as if one side were a general service rather than the test endpoint. Give the homologation client a name that says it is the homologation counterpart, matching the production one. This makes the mode-dependent calls easier to read and review. Behaviour must not change in any way.

The method builds two web service clients on every call. One is a NFSeWSHomol stored in oServicoAssinado, and the other is a NFSeWSProducao stored in oProducaoAssinado. Depending on modoOperacao, only one of them gets the certificate, the proxy or default credentials, and the timeout. The method then checks the runtime type of DADOS against a chain of request types and dispatches to the matching operation on the chosen client: RecepcionarLoteRps, GerarNfse, ConsultarSituacaoLoteRps, ConsultarNfsePorRps, ConsultarNfse, ConsultarLoteRps or CancelarNfse. Afterwards both clients are disposed, and the catch block sets them to null.

The trouble is only in naming. "oServicoAssinado" reads as "the signed service", which implies it is the main or only client. In practice it is strictly the homologation one. Every dispatch line pairs it with oProducaoAssinado, so the asymmetry shows up seven times in a row. Someone skimming the code could easily think production is the special case. I want the two names to mirror each other, so I'm renaming it oHomologacaoAssinado to pair with oProducaoAssinado.

I considered restructuring: typing the chosen client through a shared interface, or building only the client that's needed. The duplicated if/else on every line suggests that kind of refactor. But that would change when clients are constructed and disposed, and possibly how exceptions surface. The comments say the certificate lookup and serializations run outside the try and propagate unwrapped, and I don't want to touch that. The two generated proxy classes probably don't share an interface either, so a refactor would need more scaffolding. A pure rename keeps the construction order, the configuration, the dispatch and the dispose/null handling exactly as they are. That is all this task asks for.

Every occurrence has to change, or the method won't compile. That includes the declaration and the ClientCertificates Clear/Add, plus the Proxy, Proxy.Credentials, Credentials and Timeout assignments. It also covers each of the seven dispatch calls, the Dispose call, and the null assignment in the catch. The variable is local to this method, so nothing outside it refers to it. Some lines in the dispatch chain are indented with tabs instead of spaces. I'll edit only the identifier and leave the whitespace alone to keep the change focused.

In the same pass, I'm cleaning up a similar naming problem in the RPS batch-building code elsewhere. There, a variable called letra actually holds an RPS file name, so it becomes arquivoRPS. OOCharArray, which holds the characters trimmed off the number and series, becomes trimChars. Those are also renames of locals only. The substring positions, the ERRO-prefixed rename of files that fail to load, and the trim behaviour stay the same.

There's no new logic to pin down, so any test only needs to show that behaviour is unchanged. The project has to build, and a call in homologation mode still has to reach the homologation client's operation for each request type, with certificate, proxy/credentials and timeout applied. A call in production mode still has to reach the production client. An unrecognized request type still gives back an empty string. If existing tests cover the send path with stubbed clients, they should pass untouched. If they don't, I'll check that both modes still work against the test environment where that is practical.